When serials are scanned in the serial-number window during a sale, the window still reads from and updates the old sales form instead of the sales form users actually have open. The customer code, reference, date and note written to the serial status records come out wrong or blank. Customer price-group pricing is skipped. The open invoice's grid and totals do not refresh, and the credit-limit update runs against the wrong customer. Serial entry needs to take its data from, and report back to, the sales form currently in use, so sold serials and invoice lines are recorded correctly.

The closing routine in frmNewSN does several jobs during a sale. It works out the unit price for each scanned item. It inserts a TJUALB line when one does not exist yet. It marks the serials in STATUS_SN as sold (MK='K') with the invoice's reference, date, customer and note, and inserts the TJUALC rows. At the end it refreshes the invoice grid, recomputes totals and updates the customer's credit limit. Every value it needs from the invoice header comes straight from the default instance frmPenjualan: txtPelanggan, txtNamaPelanggan, txtRef, dtTgl and txtKet. The refresh calls, RefreshGrid and HitungTotal, go to that same instance.

The sales screen people work in is probably frmPenjualan2 now, so frmPenjualan is not the form on screen. In VB, touching a default form instance that isn't open quietly creates a fresh hidden one. Its text boxes are empty and its date picker holds whatever default it starts with. That explains the symptoms. The MPELANGGAN lookup gets an empty customer code, KLP_HARGA comes back empty, and the price stays at MBARANG.HJUAL instead of the group's STD_JUAL. The STATUS_SN update writes blank RELASI, NRELASI, REF and KET and a wrong TGL. RefreshGrid and HitungTotal act on the invisible form, so the open invoice looks stale. UpdateBatasKreditPelanggan receives an empty customer code.

The cleaner design would hand the calling sales form to frmNewSN, through a constructor argument, a property or an interface, so it never reaches for a global. But every caller in this codebase reaches the sales form through its default instance, and frmSNJual and the other closing paths in frmNewSN follow the same pattern. Restructuring how these dialogs are opened would mean touching every place that shows them. So I will point every reference at frmPenjualan2 and leave the shape of the code alone. The SQL stays exactly as it is, apart from the form each value is read from.

This has to be done completely or the data ends up mixed. Within this routine that means the DEFAULT_HJUAL = 0 price-group branch, the RefreshGrid call after inserting a new TJUALB line, and the three-part STATUS_SN update string. It also covers the closing RefreshGrid, HitungTotal and UpdateBatasKreditPelanggan calls. The other closing paths in frmNewSN also read txtPelanggan, txtRef, dtTgl, txtNamaPelanggan and txtKet and call RefreshGrid, and frmSNJual does the same. All of those need the same switch, including frmSNJual's call that passes txtFaktur. I should search the project for any remaining frmPenjualan references that this flow can reach, TukarTambahClosing included, which still needs a look.

There are edge cases to keep in mind. When DEFAULT_HJUAL is non-zero, the price comes from GetHargaJualTerakhir, so the customer code doesn't affect it; only the STATUS_SN fields and refreshes change there. If frmPenjualan2 is itself not open when this dialog runs, the same hidden-instance problem just moves to the new form, so the dialog should only be reachable from the open sales screen. A customer with no price group should still get HJUAL, because the empty-string check is unchanged.

A test should open frmPenjualan2 with a customer that has a price group, fill in reference, date and note, then scan a serial for an item not yet on the invoice. Afterwards the TJUALB line should carry that group's STD_JUAL. The STATUS_SN row should show MK='K', JFORM='C', and RELASI, NRELASI, REF, KET and TGL matching the form. The visible grid and total should update without reopening anything, and the credit-limit update should apply to that customer. The same run should then be repeated for a customer without a price group, and for adding a serial to an item that already has a line.